Opening the admin list of requests and questions fails when the app runs on the new local SQLite-style database, because its query uses a null-substitution function that engine rejects. The list should load there too, showing 0 and an empty comment when a request has no template row.

The query joins consRequestsAndQuestionsTable to consQuestionsTable and consRequestTemplateTable with left joins. So for requests without a template row, c.TypeAuction and c.Comment come back null. It wraps them in isnull(x, default). That two-argument form is SQL Server syntax. The local db3 engine is probably SQLite, which has no such function, so the whole statement probably fails to prepare there. I'll use COALESCE. It is standard SQL, so the same query text works on both SQL Server and the local engine. IFNULL would fail on SQL Server. The aliases TypeAuction and Comment and the defaults of 0 and '' stay as they are, so downstream column reads are unaffected.

The same query appears in another admin file. The template queries use isnull too, in the group-name CASE and in the chk column. All of them need the same swap, and other queries still need a look for stray isnull. A test should run this query on a fresh local database. It should check that a request with no template row yields TypeAuction 0 and Comment as an empty string instead of an error.